The test that a chosen mission loads its level jumps straight to mission 4 through a shortcut. It never goes the way a player does: through the menu, picking the mission with the arrows, and seeing the loading screen. That real path stays untested, so it should be covered.

Today `Playing_a_mission_loads_its_level` calls `StartMission(4)` and then checks three things:
- `Application.loadedLevel` is 2.
- Only level index 3 of `levelsinScene` is active.
- `enemiesNum` is 2.

The helper bypasses the menu, so arrow navigation, `Gui.PlayGame` and the loading image are never exercised. A broken menu would go unnoticed. I keep the helper for the rule tests, where the route to the mission does not matter.

I will drive the flow by hand:
- Set `UnlockedLevels` to 4 so the fourth mission can be selected.
- Call `Scenes.Boot()`.
- Play `OnPlayInMenu` and three `rightArrowCLick` presses. The odd casing of that name is kept as is.
- Play `Sounds[3]`, probably as the menu would before `PlayGame`. I still need to confirm that this is needed.
- Call `Gui.PlayGame()`.
- Assert that `LoadingImg` is active before the scene switch.
- Wait 0.1 s, then keep the existing level assertions unchanged.

The test should pin down two things: three right presses from a fresh boot land on index 3, and the loading image shows up before the load.